The async helpers GetPoliciesAsync and GetClaimsAsync act differently from their older counterparts. Neither checks the HTTP status, so an error page comes back to callers as if it were real data. GetClaimsAsync also inserts policy number, initial, surname and postcode into the query string raw, so values with spaces or special characters produce malformed requests. Both should report failed requests and send well-formed URLs.

Right now GetPoliciesAsync posts FormData to "uk/app/policies" on the shared Http.Client and returns the body whatever the status code is. GetClaimsAsync builds the make-a-claim URL by formatting _auth.PolicyNumber, Initial, Surname and Postcode straight into the query string. The comment there says GetClaims URL-encodes these values, so the async version is out of step. A postcode with a space, or a surname containing "&" or "'", would break or corrupt the query. A 4xx or 5xx response would reach the caller as an ordinary string and probably fail later during parsing, further from the real cause.

I'll wrap each value in WebUtility.UrlEncode, to match GetClaims, and call EnsureSuccessStatusCode before reading the body in both methods. Throwing HttpRequestException is simpler than inventing a new error return. It does mean every caller of these two methods now has to handle that exception, and I still need to check each one. Tests should cover two things: a non-success status throws, and a surname or postcode with spaces or "&" comes out correctly encoded in the request URL.